In PauseMenu and MessageFeedback, the code that places each panel vertically stores its result in a local called `num`. The name says nothing about what the value is, which makes the placement code harder to read. Give it a clear name without changing where either panel ends up.

PauseMenu sets its position in the same method where it scales itself from levelSize. It takes the world-space y of the camera's viewport at height 0.6, subtracts levelSize/9f, and then builds a position from the camera's x, that y, and z of 0. MessageFeedback does the same with a viewport height of 0.55. In both places the intermediate value is called `num`, so a reader has to trace it to the final Vector3 before learning it is a y coordinate.

I will rename the local to `yPosition` in both classes so they stay consistent. Only the name changes. The viewport fractions, the levelSize/9f offset and the use of the camera's x all stay as they are. I am not merging the two lines into one expression, because that would be more churn than a readability fix needs. Because behaviour is unchanged, there is nothing new to test. At most I can check that both panels still sit where they did for a few board sizes.